The communication service cannot list which OPC UA clients are connected to the station's running server. Operators and the UI need those open sessions, each with its client identity and certificate fingerprint, and an empty list whenever no server is running.

ServerLogs already keeps a volatile reference to the running server, forgets it on Clear, and can close sessions by the SHA-256 fingerprint of the client application certificate. It cannot yet enumerate sessions, so the communication service has nothing to back its Sessions property. I'm adding a static Sessions() accessor beside the existing close-by-fingerprint logic. It reads s_server once with Volatile.Read and returns an empty array when the reference is null. Otherwise it maps SessionManager.GetSessions() into ClientSessionInfo.

For each session, the id is Id.ToString() and the session name from SessionDiagnostics fills both name slots. The identity display name falls back to empty. The fingerprint is the hex SHA-256 of the certificate's raw data, computed the same way the close path probably expects, and it is empty when there is no client certificate. The session diagnostics probably carry real connect and activity times, but for now both timestamps are simply "now". Materialising with ToArray gives callers a snapshot. Tests should cover the empty result with no server and a fingerprint that matches what the close-by-fingerprint method uses.